The test for back-side boundary rendering in VeldeVan.Tests counts pixels into a two-slot array, so readers must remember which index means which pen. I want the counts to say plainly what they measure, front-pen versus back-pen pixels, with no change to what the test checks.

The test ticks chkBoundary, draws the form into a bitmap and scans every pixel. It tallies LightSkyBlue pixels in pens[0] and LightBlue pixels in pens[1]. It then asserts that the first count is zero and the second is positive, so boundaries on the back side use the back pen. The logic is right, but the indices carry the meaning, and the mapping from 0 and 1 to front and back is only implied by the comment and the colours. I'll swap the array for two plain locals, front and behind, and use them in both the tally and the assertions.

The scan loops, the colour comparisons and the assertions stay exactly as they are. The test still pins down that no pixel is drawn with the front pen and at least one with the back pen. No other code depends on the array.